When a player confirms buying shield time for a supplier site whose world is no longer in the inventory, the shield shop throws instead of responding. The player should see the same "site has changed" message that the other depot request paths already show, and no purchase request should be sent.

In the "Ok" branch of PopupSupplierShieldShop, the handler looks up the world with GetWorldByEssenceIdx(_essence._idx) and then reads world._idx and world._worldId straight into a WWWBuyEssenceShieldTime request. A comment there already notes that world is not null-checked here, unlike the other request paths. If the region has lost the site by the time OK is pressed, the lookup returns null and the click throws a NullReferenceException.

I'll check for null right after the lookup, show MsgBox_One with message 102307, and return before any request is added to WebConnector. That matches what PopupSupplierFuel shows in the same situation. I won't copy its refresh call, because building a WWWUpdateEssence needs the world's _idx and _worldId, and with no world there is nothing to name. The stale comment goes. A test should clear the site from its world before OK, then assert the "changed" message and that no request or error follows.